The HTTP exception variable is named `we` in the token-renewal override and the token generator, and sibling code uses other mismatched names (`obj`, `redirected`, `isFundamentalError`). This makes the request and error paths harder to read. Use consistent, descriptive names with no change in behaviour.

In the TC override of OnHttpException, the HttpException parameter is called `we`, which is unclear. The catch block in GenerateToken uses the same name. The shared GetInfo in the core fetcher already catches the exception as `httpEx`, so I am renaming the parameter and its doc-comment `param` tag to `httpEx` to match. The logic stays exactly as it is. A 403 still triggers token renewal only while TC_TokenRetry is at most TC_TokenRetryCount, and every other status passes through unchanged. While I am at it, I am applying the same cleanup to the neighbouring code: `obj` becomes `result`, and the `out` variable from HTTPHelperV40.GetSync/PostSync becomes `bypassedProxy`.

The one risk is a named-argument call site, or anything else that binds to the parameter name `we`. That still needs a check across the project, along with the other overrides of OnHttpException. Because this is a pure rename, existing tests should pass as they are. A useful test would pin the 403 retry bound and confirm that non-403 errors are returned untouched.